When the main window fails to build after a successful login, startup retries forever without showing the login dialog again, so the user is stuck with no way to cancel. After such a failure the full login dialog should reappear, and the user should be able to cancel there.

The startup loop decides whether to prompt by checking `ObjectManager.Instance.CurrentUser == null`. Once a pass has logged in, that user stays set. So when `CreateMainWindow()` returns false and the loop does `continue`, every later pass skips `Login()` and calls `CreateMainWindow()` again. Only the login prompt offers a cancel (a null result from `Login()`), so nothing ends the loop. I will key the prompt on the local `loginData` instead. On a failed main window I clear it and set `_loginForm.LoginMode` to `LoginForm.LoginModeType.Full`, the same way a failed quick login falls back. The user then gets the complete dialog, not a quick login that could fail silently again.

Retries after an error still keep `loginData`, so they go on skipping the prompt as before. I still need to check that `Login()` behaves correctly when `CurrentUser` is already set from the earlier pass. A test should cover three things: a failing `CreateMainWindow` brings back the full login dialog, cancelling it ends the loop, and an error retry still skips the prompt.